Tests that run after the front-end start-up tests fail or behave oddly when they share a process. A static cache in the data type conversion code keeps the navigation context of whichever container it meets first. When this host's container comes first, later tests' requests read a session they lack. Test outcomes must not depend on run order.

StartApp currently cleans caches and then boots a host whose container registers a navigation context manager that reads the session. DataTypeConversionManager probably captures the navigation context from DependencyLocator in its static initialisation and keeps it. Whichever container is current when that type is first touched decides what every later test gets. When the first touch happens inside this host, later tests, whose requests carry no session, get a context that expects one. Resetting that static afterwards would mean reaching into private state. Instead, before building the host, I set DependencyLocator to a throwaway container that registers only SimpleNavigationContextManager as INavigationContextManager. Then I force the class constructor with RuntimeHelpers.RunClassConstructor so the static binds to that plain context.

If another test has already initialised the type, RunClassConstructor does nothing, and that is fine because the static already holds what the other tests expect. The host later installs its own container as usual. A test should run these start-up tests first, then a back-end conversion test, and check that the second one succeeds without a session.